Selecting an NPC on the map does nothing beyond walking the player toward it. A quest giver never opens its task dialog, and a merchant never opens its shop. That leaves the task and shop NPCs placed on a map useless. When the player selects an NPC, they should walk up to it if it is far away and then talk to it. Talking should offer the NPC's tasks first. If the NPC has no task to offer and is a shop NPC, its shop goods should be requested so the shop window opens. If the player is already standing next to the NPC, the talk should start immediately.

When a view is selected with pRunTo, the selection path calls F_Move(pView.V_EntityPos.V_World, 2, null). The player walks over but no arrival action exists, so nothing ties an NPC to the task or shop logic. On arrival I want to call a new F_TalkToNpc. It reads the NPC's CNpc config and asks TaskMgr's net logic, through F_TalkTaskNpc, whether the NPC has a task to deliver. Only when that returns false does it fall back to the shop. That branch requires q_function to equal EM_NpcFunction.Shop and q_shop to be positive, and then calls V_ShopNetLogic.F_ReqShopList(q_shop). Inside F_TalkToNpc I also bail out unless m_SelectView is still that NPC, so a stale callback does nothing after the user has selected something else.

The subtle case is already standing close. The motor probably reaches its goal immediately when the target is within pDistance, and that happens before the callback-taking F_Move assigns V_ReachAction, so the callback would never fire. I handle this in two places. The F_Move overload with a callback now runs the callback at once when pDistance is positive and the grid distance to the target is less than pDistance. In the selection path, I talk immediately when the NPC is less than 3 cells away, which matches how far callers run up to NPCs, and only otherwise move with distance 2. I keep the ordering where V_ReachAction is cleared first, so an early return never leaves an old callback in place.

This only works if NPCs exist and can be clicked. The NPC view manager has to spawn them from the npc table when the map finishes loading, and tag and layer them for picking. Tests should cover a task NPC opening the deliver dialog, a shop NPC sending the shop-list request, and an adjacent NPC talking without any move.